When an ABA import is applied, or the ABA stock command line runs, each run is stamped only with the current time to the second. Two runs that start in the same second therefore get the same identifier, and their movements can be confused with each other. We want every run to have its own identifier. The import also always runs the cartera step, even when the analysis finds no customers or suppliers with a balance, and that step should be skipped then. Both problems matter most for back-to-back runs, such as automated tests against a fresh server.

Today, Aplicar builds `sello` from Date.Now formatted as yyyyMMdd-HHmmss and passes it to CuadrarExistencias and CuadrarSaldos. LineaExistencias builds the same timestamp inline. The stamp only resolves to the second, so two runs in that second share an identifier. What is stored under that stamp probably treats those runs as one, and that is wrong. This is easy to hit when runs are scripted or when tests start a server and import several times in quick succession. Aplicar also calls Paso("06 Cartera") every time, even when there are no balances to settle.

I'll put the stamp in one private shared helper that both callers use. It keeps the readable timestamp and adds a short random suffix: the first six hex characters of a Guid in "N" format. The alternatives would be a counter or millisecond precision. A static counter resets per process, and finer time can still collide, so a random suffix is simpler. Six hex characters is plenty for runs that share a second. The identifier gets longer, though. I need to check wherever the stamp is stored or parsed, such as column widths or code that expects exactly the yyyyMMdd-HHmmss shape, to confirm it accepts the extra dash and six characters.

For cartera, I'll guard the step on analisis.Totales("clientes_con_saldo") + analisis.Totales("proveedores_con_saldo") > 0. The guard assumes both keys are always present in Totales, so I should confirm the analysis always fills them, even with zero. A test should cover two back-to-back runs and check that they get different stamps. It should also check that an import with zero balances records no error and never calls the cartera endpoint.